The data-access helpers that translate between the KMS internal data-type IDs and database column types hard-code the IDs as bare numbers (7, 8, 10, 12, 13, 14, 16, 35, 37, 261) in switch cases, dictionary entries and if-conditions. Nobody reading the code can tell which number means which type without cross-checking comments, and the same numbers are repeated across the MySQL-style and SQL Server-style helpers, so a typo or mismatch goes unnoticed. Each ID should be referred to by a readable name. The IDs and the mappings must stay exactly as they are.

Right now this helper converts KMS type IDs in several places, and each place writes the raw integer. The switch that returns a SqlDbType maps 7 to SmallInt, 8 to Int, 10 to Float, 12 to Date, 13 to Time, 14 to Char, 16 to BigInt, 35 to DateTime, 37 to VARCHAR and 261 to BINARY. Anything else falls to (SqlDbType)(-1). GetAllDbDataType fills a name-to-ID dictionary with the same numbers. The string-to-ID switch returns them for inputs like "int32", "timestamp" and "float". The column-cast builder tests dbType against 16, 8 and 7 for a signed cast, 14 and 37 for a char cast, and 13 for the TIME substring. The only hints are trailing comments, and the numbers themselves carry no meaning.

The fix is readability and consistency. I want every one of these literals to go through the named KMSDataTypeId enumeration. Int16, Int32, Double, Date, Time, Char, UInt64, DateTime, VarChar and Binery line up with 7, 8, 10, 12, 13, 14, 16, 35, 37 and 261. Before relying on it I need to confirm each member's underlying value matches these numbers exactly, because the whole point is no behaviour change. The spelling of Binery is odd and it is unclear why. I'll use the member as it is rather than renaming it here, since a rename would spread well beyond this file.

The methods take and return plain int, and callers probably pass stored IDs around as ints. So I'll cast the enum members with (int) at each use instead of changing signatures to the enum type. A cast enum member is still a compile-time constant, so it is legal as a case label and costs nothing at runtime. I could add a static class of const ints instead, which would avoid the casts. But the enum groups the IDs as one typed set and can be shared by both database helpers, so I prefer it.

There are a few edge cases. If two enum members ever shared a value, the switch would stop compiling on duplicate labels, which is a useful guard. Some mappings are many-to-one and have to stay that way. "string", "char" and CHAR all go to the Char ID. "int64" and "uint64" both go to UInt64, and "double" and "float" both go to Double. The dictionary keys stay as they are. In this file the 10 entry is keyed "DECIMAL", while the SQL Server-style helper keys it "FLOAT". The default dictionary lookup and the (SqlDbType)(-1) fallback are untouched.

The sibling SQL Server helper has the same hard-coded IDs in its SqlDbType switch, its dictionary, its Date/Time conversion checks and its string-to-ID switch, so I'll convert those in the same pass to keep the two in step. Its switch also has cases 9, 11 and 15. I'll leave those numeric for now, as I'm not naming any IDs beyond the ten above. A small cleanup in DaoHelper, renaming locals to value, rides along and doesn't affect behaviour.

A test should pin the mapping value by value. Each ID should give the same SqlDbType as before, and an unknown ID should still give -1. GetAllDbDataType should return the same ten key/number pairs. Every string in the string-to-ID switch should return its previous integer. The cast builder should still emit "as signed" for the three integer IDs, "as char" for Char and VarChar, and the TIME substring form for the Time ID when the length is 0.